In the strategy cell log window, every line comes out in the same colour no matter which team it belongs to. Each entry (for example "Goro attacked: 80 pt") should be drawn in its own team's colour, so players can see at a glance which side made which attack. This behaviour should also be covered by a test.

StrategyCellLog keeps a ring of GUISysfontReplacer lines in logTexts_ and advances logIndex_ by one on each new entry, taking it modulo the array length to pick the line. The add path already works out a `color` for the entry, probably from its team, before it picks the next line. However, it only calls updateSysfont(msg), so the colour is never used and each line keeps the font colour it was created with. The smallest fix is to set logText.sysFontText().FontColor = color right before updating the text. I prefer that to baking colour into the message string. Because lines are reused round-robin, setting the colour every time also matters: a recycled line must not keep the previous team's colour.

The test builds the window with its scene resources, a ChatSkin, a logText prefab with a TextMesh, and a main camera. It steps the engine once so the lines exist, then adds two attack logs, Kai for team "a" and Goro for team "b". It gathers the SysFontText children and checks that the second line reads "Goro attacked: 80 pt". It also checks that lines 0 and 1 carry the two distinct team colours, which pins down both the per-entry colour and the order the lines are filled in.